When the radar closes its TCP connection while the header is being read, the read loop in ReadData spins forever because zero-byte reads never advance it. Repeated TCP sync errors also keep recursing into ReadData, so the stack grows. Both cases should fail or retry cleanly.

Right now ReadData fills the 56-byte header by calling _radarFftDataStream.Read in a loop until j reaches 56. A stream returns 0 at end of stream, so once the radar drops the connection, j stops growing and the thread hangs in a busy loop. I'll check each read's count and throw an IOException when it is zero. The general Exception handler probably already reports and handles it, but that still needs a look.

The TcpSynchException handler reports the error and then calls ReadData again from inside the catch. Every resync adds a stack frame, so a radar that keeps losing sync could eventually overflow the stack. A label at the top of the method with a goto retry gives the same retry behaviour without the nesting. Wrapping the body in an outer while loop would also work, but it would re-indent the whole method. Tests should check two things: a stream that returns 0 in the middle of the header ends with the IOException instead of hanging, and many sync exceptions in a row do not deepen the stack.